When a DPT workbook is dropped onto a sale's Attachments tab, the upload dialog doesn't recognise that the target is a sale, so the DPT import option never appears. Users should be offered the DPT import from a sale's attachments, just as they are elsewhere.

The Sale object has no collection of its attachments. Attachments point at their owner through a LinkType and LinkID pair rather than an XPO association, so there is nothing on the sale that the attachments tab can reuse. The upload dialog also has nothing to follow from a sale to its attachments, which is probably why it cannot see a sale behind the drop and leaves lciImportDpt hidden. I'll add a non-persistent, lazily created Attachments property on Sale. It filters on Attachment.Fields.LinkType = GetAttachmentType() and LinkID = GetID().

The existing BelnorexAssociationCollection constructor needs a member name for an association, and attachments have none. So that class needs a second constructor that takes a criteria and evaluates it InTransaction. That way an attachment created in this session shows up before it is saved. RelatedObject still points at the owner, which is probably how the dialog finds the sale. How the dialog uses that collection to decide whether the DPT option shows still needs a look. A test should open sale 73's Attachments page and drop DPT.xlsx through frmUploadAttachment using the grid's collection. It should then check that lciImportDpt is visible.